In the loop that builds manufacturing drawings per active cut class, a local boolean is named `foo`. It says nothing about what it tracks, so readers cannot tell why a drawing is or isn't created. Rename it so its purpose is clear, with behaviour unchanged.

The loop goes over `activeCutClasses` and sets a flag according to `settings.ObjectsFilter`. For `OnlyParts` it checks `ElementHelper.HasPartsOfCutClass` on `elementRef.Source`. For `Visible` it checks `ElevationHelper.HasVisibleSegmentsOfCutClass`. Any other filter value leaves the flag false. A `ManufacturingDrawing` is added only when the flag is true. So the flag really means "this cut class has relevant objects under the current filter", and `foo` hides that. I'll call it `hasObjects`, which covers both filter cases without tying the name to parts or to visibility.

I could fold the switch into a single expression that assigns the boolean directly, but that would change the structure more than a readability fix calls for. I'm keeping it to a rename. The variable is local to the loop body, so nothing else in the file or project needs to change. No new test is needed. Existing tests, if there are any, should still show one drawing per cut class that passes the filter and none for classes that fail it.